None of the editor commands on the LangWrite form do anything today. Clicking increase indent, decrease indent, clear bookmark, auto-indent selection, toggle macro recording, execute macro or assign macro to hotkey has no effect. Those routines are also written against a tab control named TabControl1 rather than Tabz1, which appears to be the form's tab strip. Each command should act on the editor in the currently selected tab, as its menu text promises. It matters because the commands are visible in the menu but are dead, and the form's other handlers are getting the same repair.

Each routine in this part of LangWrite takes the first control of the selected tab, casts it to FastColoredTextBox and calls a single editor feature. Those features are IncreaseIndent, DecreaseIndent, removing the bookmark on the selection's starting line, DoAutoIndent, flipping MacrosManager.IsRecording, MacrosManager.ExecuteMacros, and opening a HotkeysEditorForm whose result is kept only on OK. The bodies are reasonable. The problem is that no event reaches them. None of the Subs has a Handles clause, so unless something else calls AddHandler for these menu items, a click runs nothing. They also read TabControl1.SelectedTab. The sibling files point their handlers at Tabz1, so TabControl1 is probably not the form's real tab control, and these routines would point at the wrong object or fail to compile.

My plan is to add a Handles clause to each Sub naming the menu item it was written for, such as increaseIndentMenuItem.Click and executeMacroMenuItem.Click. I will also change every TabControl1 reference to Tabz1. That matches what the other partial-class files are getting, for example blocnotas_Click gets Handles blocnotas.Click and pilihc gets Handles lua.Click. One alternative is wiring everything with AddHandler in the constructor or Load. That would split each handler from its registration, and the rest of the form would follow a different convention. Handles keeps the binding on the Sub itself. It does require the menu items to be declared WithEvents, which designer-generated fields usually are, but I still need to confirm that for these seven names in the designer file.

The repeated CType(Tabz1.SelectedTab.Controls(0), FastColoredTextBox) invites a small helper that returns the current editor. I am holding off on that for now. The other files keep the same inline cast, and changing the access pattern in one place only would mix two styles without fixing anything users see. The goal here is getting the commands to fire against the right control.

The existing edge cases stay as they are. If no tab is selected, SelectedTab is Nothing and the Controls(0) access throws NullReferenceException. If a tab's first control is not a FastColoredTextBox, the cast throws InvalidCastException. The summary comment already warns about both. The bookmark handler removes only the bookmark on the selection's starting line even though the item is named clearBookmarksMenuItem. That difference is a separate question from wiring, and I am not changing it here. Macro recording and playback remain per-editor because each FastColoredTextBox owns its MacrosManager.

Before the change lands, I need to search the project for any existing AddHandler calls on these items. If they exist, adding Handles would make every click fire twice. Indent or auto-indent would run twice, and the recording toggle would cancel itself out. I also need to check that no remaining code anywhere in LangWrite still refers to TabControl1.

For testing, I would open a tab, type a few lines and click each item. Increase indent followed by decrease indent should return to the original text. Toggling recording, typing and then executing should replay the keystrokes in that same tab only. Cancelling the hotkeys dialog should leave HotkeysMapping unchanged, and pressing OK should replace it. A test should also confirm that each click produces its effect exactly once, which rules out double wiring, and that the action applies to the selected tab rather than whichever tab was created first.